When profile settings are saved, whole-number threshold values such as the rev limiter, suspension travel and understeer/oversteer friction limits for the steering wheel, brake and throttle are rewritten with one decimal place. For any value of 1000 or more, the rewritten text also gets a thousands separator, so 6500 becomes "6,500.0". That text does not read back as a plain number and can corrupt or reject the setting. These values should still get the one-decimal form, but with no grouping separator, so they round-trip cleanly whatever their size.

In this block, each threshold on the model is stored as text. When that text has no ".", the code converts it with Convert.ToDouble and writes it back with ToString("N1", CultureInfo.InvariantCulture). The aim is plain: make a bare integer like "5" look like "5.0" so whatever reads it later sees a decimal. The same pattern repeats for four steering-wheel fields, three brake fields and four throttle fields.

The trouble is the "N" format specifier. "N" is the number format, and it inserts group separators. Under the invariant culture that separator is a comma, so anything at or above a thousand comes out as "1,000.0" or "6,500.0". Rev thresholds are very likely in the thousands, so the rev limiter fields are probably where users see this first. Any consumer that parses the stored string as a plain double without allowing thousands separators will either fail or misread it. The comma also clashes with the very check this block depends on, which only looks for a ".".

The fix I want is "F1" in place of "N1" on every one of these eleven fields. "F" is the fixed-point specifier. It gives the same single decimal place and the same invariant "." as the decimal point, but no grouping. For values under 1000 the output is the same as before, so nothing changes for the common small friction and travel values. I could instead make every reader tolerant of thousands separators. That spreads the knowledge of a formatting quirk to every consumer and leaves bad text in saved files, so it is better to stop producing it. A custom "0.0" pattern would also work, but "F1" says the intent directly and matches the existing style of standard specifiers. I am changing only the specifier, not the surrounding condition or the conversion. Convert.ToDouble still parses with the current culture, which is a separate matter I am not touching here.

Edge cases are worth thinking through. Zero becomes "0.0" and negative values keep their sign, as before. Values that already contain a "." are left alone, so a previously saved "6,500.0" that already has the bad form will not be cleaned up by this block. It may need a look where profiles are loaded, if existing files already carry it. Very large values now print as one run of digits, which is exactly what a parser wants.

Beyond the eleven fields here, I should check whether similar normalisation sits earlier in this method or elsewhere in the service with "N1" or another "N" format. The visible run starts partway through the method, so any matching lines above it need the same treatment for consistency. I should also skim for readers of these strings that perhaps worked around the comma, since they may now be redundant.

A test should feed integer strings through this path and pin down the exact output. "6500" must become "6500.0", "999" must become "999.0", and "0" must become "0.0". An input that already has a decimal, such as "12.5", must pass through unchanged. Each result should also parse back with double.Parse under the invariant culture to the original value. Covering at least one field per group (wheel, brake, throttle) guards against a missed copy of the pattern.